The Visualizer class has a private patch-setup method whose name, Initpatches, breaks the PascalCase convention used by its neighbours such as ChangePatch. The name reads awkwardly and is easy to mistype. I want it named consistently, with the constructor comment matching, and no change in behaviour.

The Visualizer constructor stores the scene graph, audio manager, content manager and graphics device. It clears the screen to black, then calls Initpatches before ChangePatch. That order matters because ChangePatch reads patches[currentPatch], so the array has to exist first. The only problem is the lowercase "p", which clashes with ChangePatch and with normal C# method naming. The comment above the calls repeats the wrong spelling.

I'm renaming the method to InitPatches and updating both the call and the comment, so searching for the name finds every reference. I'm leaving the call order and the body alone, because the ordering constraint still holds. The method is private, so callers can probably only be in this class. I'll still search for any other use of the old name, including reflection or string references, before building. No new test is needed. A build that compiles, plus the visualizer starting and moving to a random patch as it does now, is enough to show nothing changed.